In the harvested wood products worksheet, the domestic stock change comes out wrong whenever the domestic share is not 100%. With half the roundwood imported, the 2019 stock change should equal the 2020 stock minus the 2019 stock, but it does not.

The row loop sets `row["stock"]` to the domestic share (`percentage`) times the previous year's `wood_c_acc` divided by 1000. It then computes `stock_change` as `percentage` times the next year's `wood_c_acc`/1000 minus `row["stock"]`. But `row["stock"]` has already been scaled by `percentage`, so the share is applied to the previous year's stock twice. When `percentage` is 1 the double scaling has no effect and the result looks correct, which is probably why this went unnoticed. The fix is to subtract the unscaled previous `wood_c_acc`/1000 inside the brackets, so the share is applied only once to the difference. I could instead drop the outer multiplier and subtract `row["stock"]` directly, but then the next year's value would go unscaled. Reading `table4ArowPrevious` again keeps both terms consistent. `inflow` copies `stock_change`, so it is corrected as well.

For the test, I use a country where half of the industrial roundwood is imported, so `percentage` is 0.5. Waste deposits start in 2018. I assert three things: the 2019 `percentage` is 0.5, the 2019 stock is non-zero, and the 2019 `stock_change` equals the 2020 stock minus the 2019 stock. That last check holds because the share is the same in both years.